Refreshing duplicate states can leave the catalog half-updated or interleaved with other writers: its reset-then-mark steps run without coordination. A reader or concurrent write could observe every file as Unique mid-refresh. The refresh should apply atomically and not race other catalog writes.

RefreshDuplicateStatesAsync opens a connection and runs one command holding several statements in order: reset everything to Unique, mark Unauthorized on qualifying digests shared by two or more files, then mark Authorized where an authorization matches the current digest. Nothing wraps that batch, so in SQLite each statement probably commits on its own. Between the reset and the later updates, another connection can read the all-Unique state, and another writer can slip in and change files so the later statements work on different data than the reset did. A failure partway through would also leave the reset applied but the marks missing.

I'll first take the store's single writer via _database.AcquireWriterAsync, the way other writes probably do, then open a transaction on the connection, attach it to the command, and commit after ExecuteNonQueryAsync. If it throws or is cancelled, disposal rolls back. A test should check that readers never see the intermediate Unique state and that a failed run leaves the previous states unchanged.